On the Settings tab, the "open comport" button does nothing useful today. There is no way to pick which serial port the radio is on, and nothing gets opened. Users need to choose one of the machine's COM ports and open it so the tool can talk to the radio. If opening fails, they should see an error message. After a successful open, the button should be disabled.

Right now btnOpenComport_Click calls OpenComport, but the form has no serial port object and no control for choosing a port. So the Settings tab has nothing to act on. I'm adding a SerialPort field, serialPort1, created in the designer with the components container, and a comboComport box next to the button. The constructor fills the combo with SerialPort.GetPortNames(). OpenComport then sets PortName from the combo text and calls Open. I use the text rather than SelectedItem so a user can type a port name that isn't listed. Any exception, whether an empty name or a missing or busy port, is caught and shown with MessageBox.Show instead of crashing. The button is disabled only after Open succeeds, so a failure leaves it available for another try. I'm also adding StopRemoteFunktion, which discards the output buffer, but only when the port is open.

The test needs both paths. With an empty port name, no port opens, the button stays enabled, and a dialog appears. With a real port, taken from the TESTBOX_PORT environment variable because ports vary by machine, the port opens, the button is disabled, and no dialog appears. serialPort1 is private, so the test reads it through reflection.